DescriptionForm and the other forms call shared helpers through names like StaticHolder212 and Singleton235 that say nothing about what they do. This makes the form code hard to read and maintain. The helpers should have descriptive names that state their purpose, and every caller should use them.

Today DescriptionForm takes its components container from StaticHolder212.Container. In the constructor it calls Singleton235.SetText on memoEdit1 with AppSettings.MemoText, and on memoEdit4 with a formatted resource string. Those calls run after InitializeLists and InitializeTexts, so they replace any text those calls put in the memos. The code works. The trouble is the numbered holder names, which hide the purpose of each helper. I am renaming them for what they are: SharedComponents for the container holder and ControlText for the text setter. I would rather rename the helpers than wrap them per form, because the same holders are used across many forms and one rename keeps all of them consistent.

The other forms need the same edit to their components fields and their text-setting calls, together with the related renames such as ResourceLookup.GetString and AppSettings.BaseFolder. That way nothing is left pointing at an old name. The order of calls in the constructor must stay as it is, so the memo overwrite still happens after both initializers. The build is the main check. A test should confirm that memoEdit1 shows AppSettings.MemoText and that memoEdit4 shows the formatted resource text.